The liquid density conversion in `ProductNutrientsDto` hardcodes the US-to-imperial gallon ratio instead of using the project's shared unit conversion. This risks different parts of the app disagreeing on fertilizer weights per imperial gallon. The conversion should come from one shared definition.

Today `LbsPerImperialGallon` returns zero for solids. For liquids it divides `LbsUSGallon` by the literal 0.8326741881485. The doc comment explains that ratio and gives 10 lbs/US gal becoming about 12.01 lbs per imperial gallon. A duplicated magic number like this drifts easily if the shared conversion is ever corrected or made more precise. I want the property to use `UnitConversion.ImperialGallonsPerUSGallon` from `CropRecordsPCL.Helper`, so the file needs that using directive. Only this file changes, so that constant probably already exists. I still need to confirm that its value matches 0.8326741881485 and that it truly means imperial gallons per US gallon. Otherwise the division would invert the result or shift it slightly.

The `IsLiquid` branch stays as it is, so solids still give 0. The doc comment can keep its explanation of the ratio. A test should pin down that 10 lbs per US gallon gives roughly 12.01 lbs per imperial gallon for a liquid product, and that a solid gives 0.